The product-table code in this project still refers to the DataSet_ProdG3 typed dataset and its table adapters. The product tables (T_Product, T_Dosage, T_ProdSequence) should now come from the DataSet_Produkte dataset, which shares its generated adapter with BrineTix. Until every reference moves over, the product data access is split between two dataset definitions and the project can't rely on a single product schema. The recipe service screen needs to follow that move.

The recipe screen, Service_Rezepturen, imports MelreTro.DataSet_ProdG3TableAdapters. In the routine that fills the keyboard product array, in fLoad_ProdukteTabelleTexte and in fGetTastaturProdukte, it builds DataSet_ProdG3.T_ProductDataTable instances and an unqualified T_ProductTableAdapter that resolves through that import. The product dataset is being renamed to DataSet_Produkte, and its T_ProductTableAdapter now lives in the DataSet_ProdukteTableAdapters namespace. MelreTro's own Typ-filtered query on T_Product is added there as a partial of that adapter. Kalibrierung, Dosierung and Produktwahl_Daten are being moved to the same dataset, so this file has to follow or it will no longer resolve those types.

The smallest fix is to change the import to MelreTro.DataSet_ProdukteTableAdapters and requalify the three data table declarations. That way the unqualified T_ProductTableAdapter keeps working and the method bodies stay as they are. I could fully qualify every adapter instead, the way the other files do, but the import already covers it and fewer lines change. The DataSet_BrauG3 import and the Direktwahl and Vorwahl adapters stay untouched. The 256-entry vTastaturArray logic doesn't change either. I still need to check that the calls this file makes on T_ProductTableAdapter exist under the new dataset. It probably relies on the Typ-based query that MelreTro now defines itself. A test should confirm that fGetTastaturProdukte and the text load return the same product numbers and texts as before.